On this database object, the parameter properties come out wrong. Asking to create or initialise them does the work on the views folder provider but hands back the XmlSchemaFolderProvider's parameter properties. Those may be empty, or bound to a different object. It also replaces whatever the views provider had bound. Both calls should give back properties bound to this object, and the views provider should be left alone.

Right now CreateUIParamPropertyInst calls CreateUIParamPropertyInst on the connection's ViewsFolderProvider, then returns UIParamPropertiesInst from the XmlSchemaFolderProvider. InitializeUIParamProperties does the same: it calls InitializeUIParamPropertyInst(this) on the views provider and returns the XML schema provider's instance. So the created or initialised instance is never the one returned, and the caller can get null or a stale model. On top of that, the views provider's parameter model gets rebound to this object, which probably breaks a real view that was using it. The doc comments describe this mismatch as intended, so they have to be rewritten too.

I could instead return the views provider's instance, but the test shows GetUIProperties already returns XmlSchemaFolderProvider.UIPropertiesInst. Sending every call to the XmlSchemaFolderProvider keeps the object consistent with that. The call order still matters, because the instance has to exist or be initialised before it is read.

The test should check three things. CreateUIParamPropertyInst returns non-null. InitializeUIParamProperties returns properties whose Model is this component. The views provider's UIParamPropertiesInst.Model still points at the view that was bound earlier in the test.